Two player wrapper methods pass the wrong arguments to their natives. SetEveryoneIgnorePlayer gives the player's ped when the native expects the player itself. SetWantedLevelMultiplier prepends the player even though the native takes only the multiplier. Because of this, the natives can misbehave or ignore the call. Each wrapper should pass exactly what its native takes.

Today SetEveryoneIgnorePlayer calls SET_EVERYONE_IGNORE_PLAYER with Game.Player.Character, which is a ped, not a player. SET_WANTED_LEVEL_MULTIPLIER is global and takes a single float, but SetWantedLevelMultiplier sends Game.Player first, then the multiplier. That extra leading argument means the native probably reads the player handle as its float. I'll make the first call use Game.Player and the second pass only multiplier. The public signatures and the default of 1f stay the same, so callers need no changes. The XML doc on the multiplier still describes its own range, and I'm leaving it alone.

I considered adding a player parameter to SetWantedLevelMultiplier for symmetry with the other wrappers. It would be misleading, because the native has no per-player form. The test should record the exact argument arrays sent to each hash: Game.Player and true for the ignore call, and only 0.5f for the multiplier call, each called once.